Several controller actions carry comments describing casts that the code no longer performs. They say the parameter must already be the entity type or a boxed enum value, and that misleads anyone reading how request parameters are parsed. Those comments should go, so they stop describing rules the code does not follow.

In the reorder save actions, the comments say `paramList[0]` must already be a `PurchasesReorderSaveDocSetEntity` (or a `PurchaseReorderEntity`) or null, and that anything else throws InvalidCastException. The code does something different. It casts the element to `JObject` and calls `ToObject<T>()`. So the element has to be a `JObject`, and a real entity instance would fail that cast. A null element passes the cast, but calling `ToObject` on it probably fails. The enum comments in the sibling controllers have the same problem: they describe an unboxing cast, but the code runs `Convert.ToInt32` first and then casts the int, so a string or a long that converts is accepted.

I'm deleting these comments instead of rewriting them. The code already says plainly what it does, and rewritten rules would only drift again. The index-3 date format comment is still accurate, so it stays. Runtime behaviour doesn't change, so no test is strictly needed. If one is added, it should show that a `JObject` payload deserializes into the entity and reaches the service.